The gift tree skill data manager reads every skill from GiftTreeConfig inside Init(). Init runs when the data manager is first set up, which can be before the config tables are loaded or, in tests, before they are filled in. When that happens the skill dictionary stays empty or the read fails, and every later skill query returns nothing. The skill data should come from whatever config is present when skills are first asked for, not when the manager is set up. Other data branches that read config at Init need the same fix.

Today Init() calls InitSkillGiftData() and then registers the three network handlers for gift upgrade, gift tree setup and passive reset. After that, the public dic_skillGiftInfo getter and every query method (GetSkillDataBySubid, GetSkillInfoByType, GetSkillSortByType, HaveEmptyPassiveSlot, GetUsedPointByType, the red point checks, ResetPassiveSkill, InitRoleSkillInfo and the rest) read mSkillGifts directly. So the dictionary holds whatever GiftTreeConfig contained at the moment Init ran.

That timing is the problem. Init belongs to the data manager's setup. The new branch tests show the pattern: they start the game facade, fetch the data manager, and only then assign config dictionaries, nulling them again in Dispose. Any branch that reads config in Init sees nothing there, and real startup probably has the same ordering risk whenever tables load after the data manager. The main interface branch and the equipment forge branch have the same flaw, so I am fixing all three the same way.

My fix is to load on first use. dic_skillGiftInfo is already the public way into the dictionary, and Lua code probably uses it. I make its getter call InitSkillGiftData() when mSkillGifts.Count is 0, then return the dictionary. I take the InitSkillGiftData() call out of Init, which keeps only the handler registration. Then I point every internal read at dic_skillGiftInfo instead of mSkillGifts, so no path can skip the load. The forge branch puts the same Count check at the top of GetForgeInfoByEquipType and GetEquipForgeCount instead. That works, but with about fifteen methods here, one guarded getter is harder to get wrong. I am not moving the load to a config-loaded event, because I do not want to rely on an ordering I cannot fully see.

Edge cases. The check is Count == 0, so if GiftTreeConfig is really empty, every access tries the load again. That costs little and lets a later-filled config still be picked up. InitRoleSkillInfo, which zeroes level and isuse, now goes through the getter, so a first call there loads the gifts and then resets them, which is what it means. Any network handler or method that writes into mSkillGifts must also go through the getter. Otherwise the getter's Count check sees data and never reads the config. I still need to check those handlers. The check also assumes mSkillGifts is created at construction rather than in InitSkillGiftData, and that InitSkillGiftData only adds. I need to confirm both, and also whether the manager's clear path empties mSkillGifts. If it does, the next access will just reload.

Two other files change with this one. The main interface branch gets a private Configs getter that builds the Id-ordered list from MainInterfaceConfig.dic when list_mainInterfaceConfig is empty. Its Init then only registers the red icon handler, and GetBtnRedPointbyType and GetMainInterfaceConfigByType go through Configs. The forge branch drops InitEquipForgeInfo() from Init, guards GetForgeInfoByEquipType and GetEquipForgeCount with an mForge.Count check, and notes in its doc comment that the data is read on first use when InitEquipForgeInfo is not called.

A test should set up the manager and run Init with no gift tree config present, then fill in the config and confirm that GetSkillDataBySubid finds a configured subid and GetSkillInfoByType returns the gifts of that type in subid order. A second check: calling InitRoleSkillInfo before any other query leaves every gift at level 0 and not in use. Matching tests for the main interface buttons and the forge lists would cover the sibling branches.